After I sort the download list by a column, the next progress update for each download still writes its size, percent, tooltip and speed text into the row where that item used to be. Those values land on the wrong download until the following update comes in. Each update should always change the row the download is in now. Also, the first progress reports before any speed has been measured should show the "calculating..." placeholder, not a made-up or negative rate. This matters because the list is the only place users can see how each download is doing.

Right now ChangeTexts writes the SubItems and ToolTipText of ListView1.Items(Row) first, using the Row the worker passed in. Only after that does it go through ListView1.Controls to find the progress bar whose Name equals the URL. It sets that bar's Value and copies the bar's Row back to sender.Row. So after a column sort, the current update still uses the stale Row, and the fix only takes effect on the next call. Every item that moved gets one update written onto another download's row.

The fix is to do the control lookup before any row text is written, and to copy Item.Row into the local Row as well as sender.Row. The rest of the method then targets the moved row in the same call. I am keeping the lookup by Name and the enumerator disposal as they are, and only moving them, adding the copy into Row, and updating the comment. If no control matches the URL, Row stays at what was passed in, the same as today. On Error Resume Next is still at the top of the method, so errors in the lookup are still skipped and will not show.

Separately, the worker starts Speed at -1. Progress is reported before the zero-length check, so that starting value can reach ChangeTexts before any time has been measured. I still need to check the condition that picks "calculating..." over the formatted speed. Starting at 0 probably falls into the placeholder branch where -1 would print a negative rate. A test should sort the list while downloads are running and check that the very next update changes the correct row. It should also check that the first report shows "calculating...".